STEIM1-compressed MiniSEED records decode to wrong sample values. The STEIM1 decoder does not follow the real frame layout. It reads the first word of the data as the first sample and treats each later word as eight 4-bit codes with widths that STEIM1 does not define. Any real STEIM1 file therefore gives garbage acceleration data, or stops early. STEIM1 records should decode to the same integer samples that a standard reader gives. The first sample must come from X0, and the difference that links to the previous record must not shift the series.

Today `DecompressSTEIM1` reads X0 from the first word at the current position. It then loops over 32-bit words and treats each one as eight 4-bit codes. Codes 1 to 8 map to byte widths of 1 to 4 and one to four differences, and a zero code reads nothing. Real STEIM1 data has a different layout. It comes in 64-byte frames. Word 0 of each frame is a control word that holds sixteen 2-bit codes, one for each word in the frame. In the first frame, word 1 is X0 and word 2 is Xn. Code 0 means the word holds no differences. Code 1 means four 8-bit differences, code 2 means two 16-bit differences, and code 3 means one 32-bit difference. So the present code reads the control word as X0, and it reads every later word with the wrong codes.

I'll get X0 by skipping the control word and reading word 1. Then I'll step back 8 bytes to the control word. X0 and Xn both carry code 0, so the normal code-0 path passes over them. That keeps the frame loop uniform. I don't need a special first-frame branch that hand-skips three words. The loop reads a control word, then runs `i` from 1 to 15. Each code is `(dataWord >> (30 - i*2)) & 0x3`, and bit pair 0 belongs to the control word itself. A zero code has to advance the stream by 4 bytes. The old code read nothing for it, which would now desynchronise the frame. The switch narrows to three cases, each 4 bytes wide. The existing split of `diffBytes / diffCount` then gives 1 or 2 bytes per difference through `ReadDifference`, and the `diffCount == 1` branch handles the single 4-byte difference. After 15 words the outer `while` reads the next frame's control word. Later frames have no X0 or Xn, so their codes drive everything.

The first difference in a record is relative to the last sample of the previous record. X0 already equals that sample plus d0. Adding d0 to X0 would offset every later sample, so I'll read it to stay aligned and then discard it with a flag. The flag creates a counting problem. The old inner `for` incremented `samplesRead` in its header, so a skipped difference would count as a sample and the record would end one short. I'll move the increment to the point where a sample is actually appended.

On edge cases, the loop stops once `samplesRead` reaches `numSamples`, even partway through a word. The unread bytes of that word don't matter because decoding ends there. The early return when 4 or fewer bytes remain before `recordEnd` stays. So does the outer `recordEnd - 4` bound, which keeps the control-word reads inside the record. I'm leaving Xn unused, as before. I also need to check whether any caller relies on the old, wrong behaviour. That seems unlikely, since it never matched the format.

For tests, the existing MiniSEED cases feed records through the parser. One case uses encoding 11, which is probably STEIM2. I'll add an encoding-10 record with a single frame. Its control word should code the first words as 0, then one word each of codes 1, 2 and 3. X0 is 100 and Xn is 100802. The 8-bit word holds 7, 1, −2, 3. The 16-bit word holds 1000 and −300, and the last word holds 100000. The expected samples are 100, 101, 99, 102, 1102, 802 and 100802.

This one case checks several things at once. It confirms X0 comes from word 1 and that the leading 7 is dropped. It shows the X0 and Xn words are passed over. It checks that sign extension works at the 8- and 16-bit widths, and that exactly seven samples come out without skipping or duplicating one. The last value matching Xn is a useful sanity check on the whole chain.